When a label is printed to a network printer and the spool fails, both the CAB and ZPL printing paths still report success. The user thinks the label printed and nothing tells them otherwise. A failed network send should be reported with the printer's name, the same way serial port errors are.

Right now the network branch of both print routines calls RawPrinterHelper.SendStringToPrinter, ignores what it returns, and always returns "true". The serial branches already return error text, which the UI shows as a toast (the existing test checks for a toast starting with "COM Error"). I'll check the boolean and return "Printer Error " plus AppConstants.BarcodeNetwokPrinter when it fails. That fits the existing string-based result contract, so callers and the toast path probably need no change. Throwing an exception instead would break that contract. Both printer languages need the same fix. While I'm in there, I'll wrap the SerialPort in a using declaration so a throwing WriteLine doesn't leave the port held.

The test should switch Interface to "Network" and point BarcodeNetwokPrinter at a printer name that doesn't exist, such as "NOQUEUE". Then, for both "CAB" and "ZPL", it should clear the toasts, click btnPrint, and assert that exactly one toast reads "Printer Error NOQUEUE". The history list must stay empty, since a failed print shouldn't record anything.